In the wave editor, adding a gap and adding a monster go through different capacity rules. A gap skips the MechEnemyBig limit even while that type is selected. We want one rule for every entry: a gap should be accepted or refused exactly as a monster would be under the same selection, so the editor behaves predictably.

UnitCapacityRestriction shows a message and returns true when an add must be refused. Two limits apply. A wave may hold 25 entries, gaps included. MechEnemyBig is capped at 3, but it is only counted while it is the selected MonsterType. The optional gap argument adds a third condition to that count, and the gap-adding path passes true. As a result, a gap never meets the big-mech limit. The flag exists only to switch off part of the check. I am dropping the parameter and the !gap term so both add paths run the same check with no argument.

The visible effect: while MechEnemyBig is selected and 3 are already in the wave, adding a gap is now refused with the message, just as a monster would be. With any other type selected, bigCount stays 0 and gaps are limited only by the 25-entry cap. I still need to check that no other caller passes the argument, since removing it would break the build there. Tests should pin down three cases. With big selected and 3 present, a gap is refused. With another type selected, a gap is accepted. At 25 entries, a gap is refused.